Several methods in the main form carry throwaway locals that add noise without adding clarity. One string is held only to be split right after, a file-info variable is declared as null outside the try block though only used inside it, an index from a combo-box search is stored just to be assigned, and three booleans in the bit-to-character loop are filled only to be tested once each. I want these methods tightened so they read directly, with behaviour unchanged: same option loading and saving, same counter parsing, same default selection, same encoded output.

The present code works, but it keeps taking detours. In initCounterOption the counter text is normalised, turning "\r\n" and "\n" into "\r", and the result goes into temp just to be split on '\r' on the next line. FrmMain_Load and FrmMain_Closed both declare a FileInfo named fileinfo as null before the try, then assign it inside. From what I can see of each method, nothing reads it outside the try, though I will confirm that in the catch blocks and anything after them before moving it. At the end of the load handler, FindString("SARS") goes into i2, and i2 is only ever assigned to SelectedIndex. In the loop over the bit array, temp1, temp2 and temp3 hold getBits(i, ba), getBits(i+1, ba) and getBits(i+2, ba), and each is used in exactly one if.

For each case I either chain the calls or put the expression where the variable was used. For the FileInfo I declare it where it is assigned, inside the try. Pulling the path into a shared helper for both handlers is tempting, but it goes beyond tidying, so I keep the construction as it is. I keep the comment about FindString returning -1. The inlined assignment still passes -1 through when nothing matches, which clears the selection, so the comment stays accurate.

Evaluation order is what needs care. In the bit loop the three getBits calls used to run up front, all three every time. Inlined, each runs inside its own independent if, still in the order i, i+1, i+2, and none of the ifs short-circuits another, so all three still run. That holds whether or not getBits has side effects, since the same calls still run in the same order. It is also what handles datanumber being rounded up to a multiple of 3 beyond ba.Length: however getBits deals with those past-the-end indices, the same calls with the same arguments happen as before. In initCounterOption, option.CounterText is set just before the chain, so the input is the same. Empty entries from the split are still skipped by the existing check against "".

Nothing else has to change, since no signatures or fields move. A test should pin down the encoded string for bit arrays whose lengths are and are not multiples of 3. It should check the parsed counter list for mixed line endings and blank lines. It should also cover the load handler selecting the SARS entry when one exists, and selecting nothing when none does.